After the character list arrives, the client has no way to tell the game server which character to play, and no way to end the session so the player can log in again. Players need to pick a character and enter the game, or go back to login.

NetworkSystem today is a thin singleton. Its SendMessage hands a CGMessage straight to GameServer.Receive, and the only messages defined are for things like buying or using an item. Nothing in it lets the client enter the game with a character or close the session. The character list screen, which probably builds on the new CharListUnit entries, needs both actions. I am adding a selection message that carries the name, guid and level taken from a CharListUnit. Next to it goes a Reset that calls GameServer.Disconnect. I am not adding a separate logout message. Callers then stay one line long, and message construction lives in one place.

A selection request could name a character that the server does not hold, or one that is still banned. Whether the client blocks the choice or the server rejects it still needs a look. Callers of the selection screen must use these methods. A test should check that SelectRole delivers a CG_SelectRole with all three fields copied unchanged, and that Reset leaves the connection closed.